When a writer releases its lock, a reader already waiting on the older ReadWriteLocker in the support code can stay blocked well past the release. Also, setting IsThreadSafe to False and then back to True while threads wait leaves it False. Readers should proceed promptly, and the last value set should win.

In the older locker, PulseWaitingThreads runs just after the write owner is cleared, probably inside RemoveWriteLock. That happens before _WriteLockCount is decremented. A woken reader checks the count, still sees the write as held, and goes back to waiting until some later wake-up. I will move the pulse to after the decrement and wrap it in SyncLock on _SyncWaiter, so the reader sees the released write. The same move applies to the other ReadWriteLocker, and the old comment about clearing the owner before pulsing goes away.

For IsThreadSafe, the setter parks a changed value in _CacheIsThreadSafe while threads wait. Setting the current value again does nothing, so an earlier parked False is applied later. When the new value equals the current one, I will reset the cache to Nothing. The test holds a write lock, waits until WaitingOnReading is above 0, toggles False then True, and releases. It checks over several attempts that the reader finishes quickly and that IsThreadSafe ends True.